A recording currently stores every gameplay mod that is enabled, even ones the attempt never applied. For example, with an unforced mod such as drive on, an attempt in a category where unforced mods are skipped still records it, and playback then runs with it. Each recording should keep only the mods its attempt actually applied, and its playback should run with exactly those, so replays stay true to the run.

The recording header fills gameplayMods from modManager.NextAttemptEnabledMods(), which lists all enabled tags regardless of whether the attempt applies them. OnPhysicsStart filters differently: unforced mods start only when gameplay.CanApplyUnforcedMods() holds, and FORCE_NEXT_ATTEMPT mods always start. So the header and the attempt disagree. On playback, each header tag goes through EnableMod with FORCE_NEXT_ATTEMPT, so a skipped unforced mod becomes forced and runs during the replay. That also writes into the player's own enabled mods. OnPhysicsStart is shaky too. It picks from overrideModsForPlayback but checks the type in enabledModTags[tag], which may not hold that tag.

I'll put the filter in one method, NextAttemptAppliedMods. It takes overrideModsForPlayback or enabledModTags, reads each tag's type from that same dictionary, and keeps MOD_UPDATE_ORDER. The header and OnPhysicsStart will both use it, so they can't drift apart. Playback will call SetOverrideModsForPlayback instead of EnableMod, whose tags count as forced and are cleared on the first tick. The test turns drive on, records an ANY attempt on MAS1 and expects an empty header. It then plays the recording back, checks the category it reports and that speed is unmodified, and turns everything off in a finally block.